The project does not build: several property-change handlers select cases with NameOf on members that the compiler cannot resolve on the named types. The handlers should compile again and keep reacting to exactly the same property-name strings as before, so schedule selection and default-value reloads behave as they do now.

ScheduleEffectivePeriodManager's handler matches e.PropertyName against NameOf(SchedulerApplication.SelectedDataObject), NameOf(SchedulerApplication.EventAgentKey) and NameOf(SchedulerApplication.Type). Those are probably not accessible members of SchedulerApplication, so the NameOf expressions fail to resolve even though the events really carry those names. NameOf(SchedulerApplication.ModifyEnum) and NameOf(SchedulerApplication.ControlType) are accepted, so I leave them as they are. The related UI handler has the same problem with names taken from DCAppointment, WeekViewManager, TableEventEditorManager and others.

NameOf gives only the bare member name, so swapping in the literals "SelectedDataObject", "EventAgentKey" and "Type" gives identical runtime strings. That avoids inventing dummy members only to satisfy NameOf. The cost is that renames are no longer checked, and the literals must match exactly what the raisers send, including case. A test should raise each of these names and confirm that selecting a Schedule is adopted, any other selected object leaves the schedule unchanged, and EventAgentKey, ModifyEnum and Type each call UpdateDefaultValue.